The zombie manager routes all its diagnostic output through a private helper with a cryptic two-letter name, `dd`. Nobody reading the zombie lifecycle code (spawn, hit, kill, ragdoll sync, texture and agent init) can tell at a glance that these calls are just debug logging, and the name is easy to confuse with something meaningful. I want the helper and every call to it to carry a self-describing name, so the intent is obvious when reading or searching the file. Runtime behaviour must not change: the logging is currently silent and should stay that way.

Right now `ZombieManager` has a private method `dd(string msg)` whose body is empty. It is called from almost every method in the class: `Start`, `initZombiesMaster`, `setSpeeds`, `registerHit`, the `hitZombie` and `killZombie` RPCs, the ragdoll creation and hit paths, `sendZombieInfo`, the texture and agent initialisers, and the ragdoll sync RPCs. Since the body does nothing, none of those calls has any effect. They exist as a place to send trace messages when someone wants to turn logging back on.

The problem is only one of readability. `dd` says nothing about what it does. A reader has to scroll to its definition to learn it is a no-op debug sink, and it does not show up in a search for anything log-related. The cleanest fix is to rename the method to `debugLog` and update every call site. I am keeping the signature (one string) and the empty body exactly as they are. Behaviour stays the same: every message is still built and then dropped.

I thought about two other approaches. One is routing the calls straight to `Debug.Log`. The other is putting the body behind a flag or conditional compilation. Either one would change runtime output and widen the scope of a rename, so I am leaving them out. Once the name is clear, turning logging on later is a one-line change inside `debugLog`. I am also not deleting the calls. They document the flow of the networked zombie state, and whoever debugs Photon sync issues probably wants them there.

There are a few mechanical details. Several call sites use `dd (` with a space before the parenthesis, for example in `makeRagDoll`, `initZombieTextures`, `initZombieAgents`, `rpc_sendZombieInfo` and `sendZombieRagdollInfo`. I normalise those to `debugLog(` while I am touching them, so a plain search finds every call. I must not miss any occurrence, because a leftover `dd` call would fail to compile once the definition is renamed. Because the method is private, nothing outside this class can reference it, so callers elsewhere cannot break. Other files in the project may have their own `dd`-style helpers renamed at the same time, but that is separate work and does not affect this one. I need to make sure I don't accidentally change any string literal or RPC name such as "hitZombie" or "killZombie" during a find-and-replace. Photon looks those up by name, and changing one would silently break networking.

The message argument expressions are still evaluated before the call, including things like `thezombie.GetComponent<ZombieProps>().health` and `split[cc]`. That is unchanged from today, so any side effects or exceptions in building those strings behave as before. For example, if `split[cc]` were out of range, it already throws while building the message, before the parser on the next line runs.

There isn't much to test beyond compilation. The class should build with no remaining references to `dd`, and a quick play session with master and remote clients should show spawning, hitting, killing, ragdoll sync and late-joiner texture sync working as before. If there is any edit-mode test harness around `ZombieManager`, it should simply keep passing. No log output is expected, because the helper stays empty.